Several test classes each carry their own copy of the same setup. Each one reads the CalData DSN from the environment, skips the test when that DSN is empty, creates the default logger in the temp directory and registers a "CalData" connection. The gauge job tests also keep a private logger helper. The Cal tests already have a fuller helper, but it lives inside one test file. The copies can drift apart, and tests that open their own connection never register GRCOFFICE. I want one shared way to set up the database and the logger that every test uses.

In the gauge job tests there is a private static `log()` that creates `Logger.defaultLog` with the temp path, "tests" and 100000 when it is null. `runWithPointsIsStoredAndReadBack` reads DATAWORKS_CALDATA_DSN, returns early when it is empty, then calls `log()` and registers a new `DataConnection` as "CalData". The Common and CommonUI tests do the same inline. The serial peer helper in GaugeUI repeats the logger block. Meanwhile the Cal tests define a `Db` class with `open()`, `log()`, `add()` and `exec()`, but it sits in that test's file and is only implicitly `internal` at the class level. I move it into its own file in the `Tests` namespace as an internal static class so the other namespaces can reach it, and I delete it from the Cal file.

After that, each database test reduces to `if (!Db.open()) return;`. Where a test needs the connection object it fetches it with `DataConnections.getConnection("CalData")`. Tests that only need the logger call `Db.log()`. The private helper in the gauge job tests goes away, and the `System.IO` usings that only served the logger path can be dropped wherever `Path` is no longer used.

Two behaviours change. `Db.open()` calls `log()` before checking the DSN, so the logger now gets created even when the test returns early. That is harmless. `open()` also registers GRCOFFICE from DATAWORKS_GRCOFFICE_DSN, and that value may be null. I probably need to check how `setConnectString` handles null, because that path already runs today in the Cal tests. The existing tests remain the check on this: the DB tests should skip cleanly with no DSN and pass against the started database.